The crew and inspector synchronization code is hard to read because of misleading local names. The flag returned through the out parameter is called operationResult, yet it is true when something went wrong, so every check looks inverted and a comment is needed just to explain it. Query objects are named test, and similar leftovers exist elsewhere, such as a port list called countries. Rename these locals so that they say what they hold, keeping behaviour exactly as it is, so that future maintainers do not misread the abort logic.

At the moment SynchronizeCrewMemberForThisReport declares a bool operationResult and passes it as the out argument to ReplaceWithServerCrewId for each role: company representative, master, first officer, second officer and chief engineer. After each call it returns false if the flag is true. Otherwise it writes the returned id back onto reportStorage. So the flag really means "an error happened", and the name says close to the opposite. A comment currently spells out that true means abort. That comment is only there to make up for the bad name.

Renaming the variable to errorHappened makes each "if (errorHappened) return false;" read correctly on its own. The comment can then shrink to a short note: we abort on error, and roles already processed keep their new ids. That note is still worth keeping, because the partial-update behaviour is real. For example, if the master lookup fails, the company representative id has already been replaced on reportStorage. I could invert the out parameter's meaning to a success flag, or change the method to return a tuple. Either would mean touching ReplaceWithServerCrewId's signature and contract, and that is a behavioural refactor. A pure rename carries no risk and keeps every call site's semantics identical.

The same problem exists in the inspector synchronizer. SynchronizeInspectorForThisReport uses operationResult with ReplaceWithServerInspectorId in the same inverted way, so it gets the same rename for consistency. In both synchronizers the FindAllCrewQuery and FindAllInspectorsQuery instances are named test. These sit inside the name-based lookup and inside IsThisCrewMemberExisting and IsThisInspectorExisting. I'll call them crewQuery and inspectorQuery. The query properties they set and the result.Count > 0 checks stay as they are. I'm tidying a few other spots in the same pass. In the port duplicate check, a list of ports called countries becomes ports, and concurrentStrings becomes usedPortMatches. In the export code, a temporary that only feeds reportToExport.Observations can be assigned directly from findAllObservations.Execute().

There are no real edge cases here beyond making sure every reference is renamed. A missed use of operationResult or test simply won't compile, so the compiler catches any slip. The out variables must still be definitely assigned before they are read, and since the callee assigns them that stays true. Other callers of ReplaceWithServerCrewId, if there are any, are unaffected because its signature doesn't change. Still, it's worth a quick look for any similar operationResult pattern elsewhere in the project.

Tests should pin down the existing behaviour rather than anything new. A failure on any role returns false. Roles processed before the failure keep their server ids, while later roles keep their original ids. When every lookup succeeds, all five ids are replaced and the method continues past the chief engineer. The inspector path should get the equivalent cases. If tests like these already exist, they should pass unchanged.